Three completed-ad handlers (skipping a mini-game, adding a level bonus, and granting level-done experience) each advance the shared "SA_DrataVelReklama" counter inside an always-true guard. A reader sees what looks like a condition, wonders what it used to depend on, and may think the one-in-six cadence applies only sometimes. The indentation of those lines also differs from their neighbours. The counter step should read as plainly unconditional in all three places, with consistent layout and exactly the same behaviour as now.

Today, in each of the three "Finished" branches, the code reads the counter with PlayerPrefs.GetInt("SA_DrataVelReklama", 0), adds one, takes the result modulo 6, and writes it back. Then it sets advertismentSend and runs that flow's own reward: ResumeGame with SkipGame, ResumeGame with AddBonusToLevel, or AddAdsExperience. The wrapper is `if (true)`, so the block always runs. The guard adds nothing but noise. Next to the comment saying the counter advances "whatever the language", it even hints at a condition that is not there. The lines inside also use a different indentation from the rest of the case body.

I am going to drop the wrapper and put the three statements directly in each case section, aligned with advertismentSend. I will not pull the increment into a helper. That would be the tidier step, but it is a larger change than this cleanup calls for, and keeping the lines in place makes it easy to check that nothing else moves. One detail matters in C#: a local declared directly in a case section lives in the scope of the whole switch block, not just that case. Once the braces are gone, drataVelReklama must not be declared again in any other case of the same switch. Each of these three sits in a separate switch, but I still need to look at the sibling cases, such as the skipped and failed ones, to confirm none of them declares that name. An enclosing declaration would already have clashed with the braced version, so that cannot be a new problem.

Behaviour should not change at all. A test should finish an ad in each of the three flows and check that the stored counter goes up by exactly one and wraps from 5 back to 0. It should also check that each flow's own reward still fires after the counter update.